The Android app has no icons for showing what kind of file an item is: documents, emails, images, TIF files, videos and unsupported types. We want each kind to have its own recognizable icon so users can tell files apart at a glance.

The generated Resource class in LanteRex.Droid currently lists only a few drawables: Chevron, then ic_close_clear_cancel_gray_24dp at 0x7f020002. When I add the new icon images to the drawable resources, aapt assigns IDs in alphabetical order. DocumentIcon and EmailIcon sort before ic_close_clear_cancel_gray_24dp, so that drawable moves from 0x7f020002 to 0x7f020004. ImageIcon, TIFIcon, UnsupportedIcon and VideoIcon take 0x7f020005 through 0x7f020008. I should not hand-edit these constants or pin the old values. This file is regenerated from the resource folder, so the drawable files themselves are the real source of truth.

The shift in the close icon's ID matters. Anything that stores the raw integer instead of referencing Resource.Drawable by name would break, so I still need to check for that. A useful check is to confirm that each icon name resolves to a drawable and renders. I also want to confirm the close icon still shows correctly after its value changes.